When the amortization plan list is built, a plan whose PaymentId is outside the int range never shows as checked, even when its id is stored in SelectedAmortizationPlans. Every previously selected plan should appear checked, whatever the size of its id.

When each amortization plan item is bound, the code looks in this.Model.SelectedAmortizationPlans.Value for an entry whose stored value, cast to long, equals the item's PaymentId. The PaymentId side is cast to int first. A value past the int range gets truncated, or throws if PaymentId turns out to be a decimal type, so the comparison with the long-cast stored value can never succeed and e.IsChecked stays false. The existing comment already admits that such ids cannot match.

The fix is to cast PaymentId to long as well, so both sides are compared as the same width. I am not changing the stored side to int: that would bring back the same truncation. I also need to check what type PaymentId.Value really is, and whether other places in the project narrow payment ids to int in the same way. A test should bind a plan whose PaymentId is above int.MaxValue, include it in the selection, and assert that the item comes out checked. A second case should confirm that small ids still match.